In the Facebook login handling of OnlineAuthenticator, the deserialized server reply is held in a variable called newObject. The same name is also used as the parameter of the two helper methods that finish the login from an offline or an online state. The name says nothing about what the value is, so the login flow and the username-registration branches are harder to read and review than they should be. Please give this value a descriptive name throughout the flow, with no change in behaviour: same status handling, same messages, same tokens saved.

Right now the method that handles the login reply deserializes the client's bytes with a BsonReader and a JsonSerializer into a FacebookLoginResponse held in a local named newObject. It resets _AuthResponse to null and, if that object isn't null, switches on its status. On Success it picks _Run_LoginToCurryGoatRevenge_FromOffline or _Run_LoginToCurryGoatRevenge_FromOnline, depending on whether userDetails.FacebookToken is empty, and then loads friends' scores. The NewUsernameRequired, NewUsernameRequired_Suggested and UsernameExists branches all call ShowNewUsernameSubMenu with suggestedUsername and set isTryingToRegister. Both helpers take a parameter that is also called newObject, and they read extendedFacebookToken and token from it, while the offline one also reads suggestedUsername.

The trouble is only readability. "newObject" reads like a leftover from a generic deserialization snippet. A reader going through the switch, or either helper, has to look back at the declaration to learn that the value is the server's login reply. Since the same name is reused as a parameter in two other methods, the vagueness spreads across the whole flow. I want the name to state the role, so loginResponse it is. It matches the type FacebookLoginResponse without repeating the Facebook prefix, which is already clear from the context.

I rename the local and both helper parameters together, not just the local. That way the value keeps one name from the moment it is deserialized until it is used in the helpers, and a search for loginResponse follows it through the whole path. The helpers are private static, so their parameter names can't affect any caller outside this class, and the call sites here pass the argument by position anyway. I also considered reworking more of the method while I'm in here, for example the three nearly identical username branches that each show the same "This username isn't available" message. I'm leaving that out on purpose. This should stay a pure rename that is trivial to review, and folding branches together would risk changing which message appears for which status.

Edge cases are about making sure nothing is left behind. Every use has to change: the null check, the switch on status, both helper calls, the three ShowNewUsernameSubMenu calls, and every field read inside the two helpers. One stale newObject in a helper body would not compile, so the compiler catches misses inside those scopes. I also need to check that no other local or field in this class is already named loginResponse, because a new local with that name could clash with or shadow it. As far as I can see there isn't one, but I'll search the class to be sure. The resToken locals in the helpers keep their names.

Nothing else should have to change. The deserialization, the _AuthResponse assignment, the FacebookToken and DateLoggedIn updates, LogUserIn, SetUserToken, the profile-picture coroutine and SaveData all stay as they are. No other file should need edits. That fits, since the names are local to this class, though a quick project search for callers by name costs little.

Because behaviour is meant to be identical, a test should pin that down rather than anything new. A FacebookLoginResponse with status Success should still set _AuthResponse to the token and follow the offline path when FacebookToken is empty, saving suggestedUsername and extendedFacebookToken. A non-empty FacebookToken should still go through the online path and leave the stored token unchanged. A username-related status should still open the submenu with suggestedUsername and set isTryingToRegister to true.